The progress and item controllers each carry their own copy of the per-account save-file handling: building the account path, loading and caching the XML, reloading when the account changes, applying first-run defaults and saving. The two copies have already drifted apart. That handling should live in one shared place, so both controllers, and any future ones, behave the same way.

Today `UserProgressController.Data` builds a path from `PPLSDK.AccountId` and `Application.persistentDataPath`. It keeps the loaded `SaveData` and the path it came from, and reloads when the path changes. An empty file becomes a fresh `SaveData`, and a zero `LastUnlockedNodeId` is set to `FirstNodeId`. `UserItemController` repeats the same pattern with a different fix-up: negative `Hearts` becomes a full `HeartSlot` with a refill start time. Its `Save` serializes the raw `data` field, while the progress controller goes through `Data`, so the two copies already differ.

I'll pull this into a generic per-account file holder. It takes the file name and a callback that runs only when the file is freshly loaded. Passing the default fix-up as a lambda lets each controller state its own first-run rule while the caching, reload and save logic stays shared. `FirstNodeId` is static, so the field initializer can use it. `Refill` still runs on every access in the item controller, not in the callback. The helper class itself still needs writing, and other controllers probably follow the same pattern and need a look. Tests should pin three things: switching accounts reloads and reapplies defaults, the callback does not overwrite saved values, and `Save` writes to the current account's file.